The race tests stop short in three places where the built race scene can't yet be driven through. The lap counter is never checked at a full "3/3". The offer panel's rewarded ad for three more plays, followed by a revive, is never exercised. Rivals treat a checkpoint trigger ahead as an obstacle to steer around. These paths need coverage so that regressions in laps, revives and rival driving show up.

Each of the three tests ends early today. The lap test stops after checking the best lap ("00:01") and Timme at 0. The crash test stops once the offer panel replaces the revive panel. The rival test only checks that a small rock sets `orta` while Vertical stays 1. The scene builder seems to be the limit. Checkpoints sit on the default layer, so the rival's look-ahead probably hits their trigger boxes. The gate's `lap` starts at 3, which likely leaves the counter short of "/3". And nothing in the HUD's ad panel carries the rewarded-ad call. I am fixing the scene and extending the tests, not loosening the asserts.

For laps, passing all five checkpoints once more should read "3/3". For the offer, I fill the ad, call the in-game play grant, complete it, and wait a frame. Then OyunHakki should be 3 and the revive panel should be back. Reviving should leave the bike uncrashed, drop OyunHakki to 2, and close both panels. For rivals, I destroy the rock and place the rival at z 76.5 with `kacinci` set to 1, just before a checkpoint. After two frames `orta` must be false and Vertical still 1. The position matters: it has to sit close enough that the checkpoint is actually in the rival's path, so that the test proves it is ignored.